Some doc comments and identifiers have the wrong word in them. In the vector growth and InsertRange summaries, "Destruct" appears where "fit" is meant, so the text reads as nonsense. Related spots elsewhere have the same fault, including a dot-product local called InitAllocator. The comments should say what the code does.

The summary on the vector growth helper says it grows storage so that _Count more elements "Destruct". The InsertRange summary says storage grows when the floats do not "Destruct". In both places the meaning is plainly "fit". The growth comment goes on to talk about construct and destroy callbacks, so leaving "Destruct" in the opening sentence is misleading: a reader could think it refers to those callbacks. I am replacing only that one word in each summary. The rest of the sentences already describe the behaviour correctly, so there is no reason to rewrite them. No code changes here.

The same word swap shows up in other files, in buffer-size notes on native imports. A local holding a dot product is named InitAllocator, and the Vector2dDot comment calls it "the InitAllocator product". Those get fixed to "fit" and "dot" at the same time. The rename is purely a local, so behaviour does not change. There is nothing to test beyond the build still compiling. A search for any other stray "Destruct" or "InitAllocator" in prose is worth doing.